The spark hiss generator in the explosion audio code is hard to follow. It uses cryptic locals: `px` and `pux` for the high-pass state, `gg` for the grain envelope, and `o` for the output clip. Anyone tuning the noise texture or the loop crossfade has to decode these first. The other rendering code is getting the same cleanup, where short names like `ag`, `nE` and `reg` become descriptive ones. Please make this block read clearly with descriptive names. The synthesised sound must not change at all, sample for sample, because the clip is seeded and expected to be deterministic.

Right now the hiss block seeds `System.Random(1234)` and fills `N + xf` samples. Each sample mixes a leaky one-pole high-pass of white noise, damped by 0.92 and scaled by a gust gain built from a 7 Hz and a 2.3 Hz sine, with sparse grains. A grain onset happens with probability 70/Rate. It sets `gg` to a random level, sometimes multiplied by 2.2, and then `gg` decays by 0.9975 per sample. The first `N` samples are then copied into `o`. The head of `o` is crossfaded with `s[N + i]` so the loop wraps continuously. Finally `o` is normalised to 0.8 and handed to `AudioClip.Create`/`SetData`. The logic is fine. The problem is only the names. `pux` and `px` say nothing about being the filter output and the previous input, and `gg` hides that it is the grain's gain envelope.

I plan a rename only: `prev` and `high` for the filter state, `grainGain` for the envelope, and `clip` for the output buffer. `grain` and `gust` already read well, so they stay. I could also pull the high-pass or the crossfade into helpers, since the comments almost describe functions. But that widens the change. It also risks reordering the `rnd` calls, and any change in the order or count of `NextDouble()` calls would change every sample. A pure rename keeps each expression and every random draw where it is.

Besides the identifiers, the comment that names `o[0]` needs updating so it refers to the new buffer name. The "occasional louder grain" and "~9 ms" comments stay next to the renamed statements. `s`, `N`, `xf` and `M` keep their names. `N` and `M` are conventional sizes, and the one-shot section below is outside this block. The same kind of rename is being done in the antimatter and lens code so naming stays consistent across the rendering namespace.

A test should pin the output. Generating the hiss clip and comparing its `GetData` samples against a stored reference, or a hash, would prove the rename is behaviour-neutral. It should also check that the clip length stays `N`, with one channel at `Rate`, and that the peak after normalisation is 0.8.